The bank-selection part of the Merit and Mediclaim forms is hard to work on because its names say nothing. The bank, bank-city and branch search boxes, their result lists, the scroll container, the backing lists and the "first search" flags carry names like sbSearch, cityItem, BracnchItem, City11, BankNameee, Bracnch, scroll, Bnk, Ctybank, Bb, isFirstB and isFirstC, and one method is spelled cityNAme. Please give all of these clear, consistent names across both pages so the three-step bank lookup can be read and changed safely. Screen behaviour must stay exactly the same.

This page runs a three-step cascading lookup. The user types in a bank search box, picks a bank, and that loads the bank's cities. Picking a city loads its branches. Each box's TextChanged handler calls a filter routine: BankName, cityNAme or BranchName. The routine shows one scroll container and hides the other two. Between BeginRefresh and EndRefresh it sets the list's ItemsSource to the full list or to a case-insensitive Contains match. An isFirst flag skips the first call. On save, an empty box is replaced with the literal "NULL" before its value goes into Bankname, BankCity1 and BankBranch1. The logic is fine. The names are the problem: sbSearch, cityItem and BracnchItem for the boxes, City11, BankNameee and Bracnch for the lists, scroll for the bank container, Bnk/Bnk1, Ctybank/Ctybank1 and Bb/Bb1 for the data, and isFirstB/isFirstC/isFirstBB for the flags. A reader cannot tell which box feeds which list.

I'll rename by role, on one pattern. The boxes become BankSearch, BankCitySearch and BranchSearch. The lists become BankList, BankCityList and BranchList. The bank container becomes BankScroll. The data becomes bankNames, bankCities and bankBranches, with the filtered copies named matchingBankNames, matchingBankCities and matchingBankBranches. The flags become isFirstBankSearch, isFirstBankCitySearch and isFirstBranchSearch. cityNAme becomes BankCityName so it matches BankName and BranchName. BI becomes ifscCodes. CityScroll and BranchScroll are already readable and stay as they are.

I could fix the odd parts of the code at the same time. The "NULL" sentinel is one. Another is that an empty bank filter hides every scroll while an empty city or branch filter keeps its own scroll visible. The empty catch blocks are a third. I'm leaving them alone on purpose. A pure rename can be checked by reading it through, and any behaviour change mixed into it would be hard to spot. Each string stays byte-for-byte the same, and every condition and each visibility toggle changes only in the names it uses.

The real risk is outside the C# file. These controls are declared in XAML, so every x:Name there has to change with the code-behind. Otherwise the generated fields no longer match and the build breaks. The item-selected handler is wired up in markup too. I'm renaming it from BankNameee_OnSelectedIndexChanged to BankList_OnItemSelected, so the XAML event attribute has to point to the new name. The Mediclaim personal page shares this pattern: the same field names, the same cityNAme method and the same controls built in code with ItemTemplate. It needs the same renames so the two pages stay in step. I still need to search the project for the old names, in bindings, other pages and string references, before I can call this done.

The save paths on the Merit page, and the Mediclaim update that writes Bank_Name, BankCity and Branch_Name, must keep reading from the renamed boxes. So must both places that fill the form from a stored record. If any of those reads is missed, it will probably show up as a compile error rather than a silent bug. That is some comfort.

For testing, the build passing is the first check. After that I want to confirm by hand, on both pages, that behaviour has not moved. Typing in the bank box should filter the bank list. Selecting a bank should clear the city, branch and IFSC boxes and load the cities. City and branch filtering should show the right container. The very first keystroke in each box should still be ignored. Saving with empty bank fields should still store "NULL". A reloaded record should fill all three boxes.